Copying base data from one warehouse to another brings over vendors, but customers are never copied. After a warehouse copy the target warehouse has no customer records, and someone has to re-enter them by hand. The copy should carry customers over too, the same way it carries vendors. It should work one page at a time so large customer tables can be copied in parallel pages. Each page should report how many rows it copied, or a readable error if it failed. Every copied customer must belong to the target warehouse.

The vendor copy, SaveCopyVendor, is the model. It sets the logical login user, opens a child container for the source warehouse and another for the target, reads a page from the source repository, maps each row, auto-fills it, inserts it on the target and commits, and returns a CopyResult list. I am writing a customer counterpart with the same signature: fromwh, towh, PageSize, PageIndex, loginUser and userssid. That way whatever runs the vendor pages can run customer pages the same way. How the caller counts pages and schedules them still needs a look, and so does whether it already expects a customer step.

Pages may be read in parallel. Without a fixed sort, two pages can overlap or skip rows, so I sort on CUSTOMER_ID. Each mapped entity gets WH_ID set to towh.WH_GID after AutoFillModelData, so the target warehouse id is not overwritten by the fill. The commit goes through the target's UnitOfWork<scmwmsContext> once per page, so a page either lands whole or fails whole. Any exception becomes a result with IS_OK "N", COPY_COUNT 0, and a message formatted with the BaseInfoService_000151 resource. On success the result has IS_OK "Y" and the page's row count. TO_TABLE_NAME is nameof(customer). Both scopes are disposed through using declarations.

An empty page should still commit and report zero rows with "Y". A test should check these things. A page copies exactly PageSize rows, or the remainder on the last page. Consecutive pages never duplicate a customer. Every inserted row carries the target WH_ID. A failed insert or commit comes back as "N" with the formatted message and does not throw to the caller.